Two converter tests, one for DAT files containing a broken data line and one for KIL CSV data, only check the output file, the log and the database rows. They should also confirm that processing raises no user-facing messages. Otherwise an unexpected dialog or warning would go unnoticed.

In the DAT test, `u.Verarbeite("DAT")` runs with a faulty data line. The test then asserts that the .ZAT file exists, that the log contains "Fehlerhafter DatenZeile in Position: 0", and that three EVN rows are stored. In the KIL test, `k.VerarbeiteCSVDaten` runs inside `u.MitMeldungen`, and the test checks the .K02 file and the RECH_JJJJ_KENNUNG count. Neither test looks at `u.Meldungen`, which probably collects the messages the converter would otherwise show the user. A regression that pops up a message, while still writing the file and the rows, would pass both tests.

I only need to assert `Assert.Empty(u.Meldungen)` in each test, after the file check and before the database checks. For the DAT case this pins down that a bad line goes only to the log and not to a message. I should still confirm that `Meldungen` is filled in the DAT path as well as under `MitMeldungen`, so the assertion is not empty by default. No production code changes.